The subscriber methods in the Numerical class use single-letter parameter names. The register and unregister methods take parameters called `e`, `m` or `l`, depending on the delegate type. The private notify loops call each item `helper`, even though every item is a subscriber delegate. This makes the code harder to read and to review. It also reads as if a helper object is involved when there is none. I want all of these names to say plainly that they are subscribers, and to be the same across every subscriber list. Behaviour and public method signatures must stay exactly as they are.

Today the class keeps four subscriber lists: `_expSubscriber`, `_memoryChangeSubscriber`, `_memoryFullSubscriber` and `_levelSubscriber`. Each list has a register method and an unregister method. Each method checks its delegate argument for null, returns early if it is null, and otherwise calls Add or Remove on the matching list. The names are inconsistent. The exp methods take `e`. Both memory pairs take `m`. The level pair takes `l`. The four private notify methods, `notifyExpChanged`, `notifyMemoryFullTimes` (or whatever the memory-full notifier is called), `notifyMemoryValueChanged` and `notifyLevelUpgrade`, iterate with a variable named `helper` and call Invoke on it.

There is no bug here. The problem is readability. `e` looks like the usual name for an exception or event args. `m` and `l` say nothing. `helper` suggests some kind of wrapper object, but the loop is just calling delegates of type OnExpChanged, OnMemoryFull, OnMemoryChanged and OnLevelChanged. Someone reading a notify loop has to go back to the field declaration to learn what `helper` is.

I'll use one name, `subscriber`, for every parameter and every loop variable. It matches the field names and the Register/Unregister method names, so the pattern reads the same all the way through. I considered names that follow the delegate type, such as `onExpChanged` or `expHandler`. Those would bring back the per-method variation I'm trying to remove, and the delegate type is already written next to the parameter. Inside each method only one delegate is in scope, so a generic name can't be confused with anything else. In the loops the enumerated collection is named on the same line, so `subscriber` is enough there too.

Method names, parameter types, null guards, and the order of Add/Remove and Invoke calls all stay the same. Only local and parameter identifiers change. In C#, renaming a parameter does not change the method signature for positional callers. It does matter to any caller that uses named arguments, such as `RegisterExpSubscriber(e: ...)`. That is unlikely, but I should search the project for named-argument calls to these methods before finishing. No other code should need to change. The diff body stays the same, so things like the memory-full notifier reading `GetMemoryFullTimes()` and `GetMemoryValue()` before the loop work as before.

Two edge cases are worth checking while I'm in the file, although I'm not changing either. First, null delegates are still ignored on both register and unregister. Second, the notify loops still iterate the live lists directly. If a subscriber unregisters itself during Invoke, iteration could probably throw. That behaviour exists before and after this rename, and fixing it belongs in a separate change.

For tests, a rename has no new behaviour to check. Existing tests, if there are any, should pass unchanged. A useful regression test would register a delegate for each of the four kinds and trigger the change. It should check that the delegate receives the diff value, or the level, or the full-times and value pair. It should then unregister the delegate and check that it is no longer called. Registering null should be a no-op that does not throw. That test pins the behaviour the rename must preserve.